ZenmetorTests swaps the static data's game constants and filtered words for its own test values and leaves them in place afterwards. A game booted later in the same test process then runs with those test values. The test should put the game's own constants and word list back when it finishes.

Right now ZenmetorTests builds its own constants and a filtered-word list holding only "darn". It writes them into StaticDataManager.Instance through SetMember on "_gameConstants" and "_filteredWords". Its finally block stops the relay, clears "managerInstance" and destroys the GameObject, but it never undoes the StaticDataManager swap. The phone tests boot a real game in the same process, including a new chat test that checks censoring. Any of them that runs after this test inherits the test's constants and the one-word list instead of the game's data, so their results can depend on test order.

My fix is to read StaticDataManager.Instance.GameConstants and FilteredWords before the swap, then write both back with SetMember in the finally block so they are restored even if the test throws. I could instead reset the manager entirely so it reloads, but that likely costs a full reload and I would still need to check whether it can reload at all. Restoring the two captured fields is narrower. Another global this test touches is PlayerLoginValues.User; it is not reset here, so whether a later boot overwrites it on login still needs a look. To pin this down, a later game boot should see the original constants and word list, not the test's.